The remote stock enquiry test in PartsTests leaves the environment altered when it finishes. It clears SiteID and RemoteGroup in Control and sets the Remote Listen ini value to "0", whatever they held before. Later tests or a developer's real configuration can then see the wrong site settings. The test should put back exactly the values it found.

ARemoteStockEnquiryIsAnsweredWithTheQuantityOnHand writes its own SiteID and RemoteGroup into Control. It also turns on the Remote/Listen ini setting on the UI thread. In its Finally block it then blanks both columns and hard-codes Listen back to "0". That is only right if the machine started that way. A configured site, or any test in the same collection that expects these values, gets broken state afterwards.

I'll read the current values before the UPDATE: SiteID and RemoteGroup through Scalar, and Listen through GetIniVal inside Ui. I'll keep them in a small array, and in Finally I'll write them back with the same parameterised UPDATE. Listen is restored with CStr of the saved value, then GetControlVariables runs as it does now. The capture has to happen before the first write, or I would only save my own test values. The Finally block must still run after an assertion fails. A null column may come back from Scalar, so the parameter path probably needs to accept it; I should check how Execute passes it through. I'll also drop the stray blank line at the top of the file.